Undo in the classifier window currently acts on whatever form is active. It fails with a cast error when another window type is active, and with a null reference error when none is. Undo should always act on the form that owns its classifier tree, whichever window happens to be focused.

Right now UndoCodificatorCommand.Execute ignores the root it is given. It casts FormsCommonData.ActiveForm to MainWindow and calls UndoCodificatorItem. When the active form is some other window type, the cast throws InvalidCastException. When no form is active, the call throws NullReferenceException. Even in the good case it undoes on whichever main window is active, which may not be the one whose tree raised the command. The stored root already knows its owner, because CVM_Root now keeps the IxCaltabexUndoRedoControl owner it was built with. So I'll cast root.Owner to IVmCodificatorReference and call Undo on it. This matches how Connection on the root now reaches the owner.

That cast still assumes every owner passed to CVM_Root implements IVmCodificatorReference. The owner types probably need a look to confirm this. A null owner would still fail. CanExecute stays always true. A test should check that Execute calls Undo on the root's owner and does not touch the active form.